Reading navigator XML goes wrong in several ways. Reading a file with only nodes, or only styles, requested gives the other part instead. A comment or other non-Node child in a node list silently cuts off every node after it. Readers are left open when parsing fails. Loading XML or XSL changes the process-wide current directory, which can break other requests. The flags should be honored, comments tolerated, files always released, and the working directory left alone.

In `ReadXmlFile` the flags reach `ReadXmlDoc` in the wrong order: `bParseStyles` goes where `ReadXmlDoc` expects `bParseNodes`, and the reverse. The transform path calls `ReadXmlDoc( true, false, ... )` to read nodes, which confirms that the first argument is the node flag. So asking for nodes only yields styles, and asking for styles only yields nodes. The fix is to swap the two arguments. `xmlReader.Close()` also runs only on success, so I move it into a `finally`; the rethrowing catch can stay. `ParseLeafs` loops `while child != null && child.Name == "Node"`, so the first comment or other non-Node child ends the loop early. I make it skip non-Node siblings and continue. In `TransformXmlDocIn` I wrap the `XPathDocument` construction in try/finally so `sourceReader` always closes, and I close the reader returned by `Transform` once `newDoc` has loaded it.

The callers in the tree and menu controls set `Directory.SetCurrentDirectory` to the application path around reads and writes, and restore it only when nothing throws. It is process-global in any case. I replace that with absolute paths built from `APPL_PHYSICAL_PATH` through `Uri` for readers and `Path.Combine` for the writer. The reads and writes there also get try/finally, and `XmlWrite` now closes its writer, which it probably never did. Tests should pin four things. A read with nodes only and a read with styles only each get just their part. A document with an inserted comment round-trips unchanged. A missing file leaves `Directory.GetCurrentDirectory()` as it was.